ProjectDocument and the Logic.Interfaces types are leaving the old RentaZo.Project.Logic namespaces, but the local translation document division view model still names them there. It has to build against their new place with no change in how it is constructed or behaves.

The division view model's constructor takes a `Logic.ProjectDocument` and an `ILocalTranslationDocCommandHandler`. It resolves the second through a `using RentaZo.Project.Logic.Interfaces` directive, and passes both unchanged to the `LocalTranslationDocViewModel` base. The newer code already uses `ProjectDocument` unqualified. It does so from `RentaZo.Project.LogicAndData.ContentSource` and `TranslationDocImportExport`; the new storage extensions in `RentaZo.Project` name it only in a comment. So the type now probably lives in `RentaZo.Project`, and the old `Logic.` qualifier and the interfaces directive no longer point anywhere.

Because this class is already declared in `RentaZo.Project`, the fix is to drop the qualifier and the directive rather than add new aliases. I still need to check three things. First, that `ILocalTranslationDocCommandHandler` really resolves from `RentaZo.Project` or one of the remaining usings. Second, that the base constructor takes the same moved `ProjectDocument`. Third, that no other `ProjectDocument` is left that would make the name ambiguous. The constructor body and the arguments it forwards stay the same. A build is the main test. A check that the view model is still created for divided documents would confirm the wiring.